When a DOAS air loop uses the precool or preheat coil, the setpoint managers the base class put on the coil outlet nodes stay in the model next to the new DOAS ones, so a node can end up with conflicting managers. Separately, the check that adds a duct after a supply fan sitting at the supply outlet does not fire when it should. Both should behave as their comments describe.

Right now the existing managers are cleared by calling Clear() on the collection that precoolCoilOutletNode.setpointManagers() and preheatCoilOutletNode.setpointManagers() return. That collection is probably a fresh copy handed back by the OpenStudio binding, so clearing it leaves the model as it was and the old managers stay on the node. My fix is to loop over that collection and call remove() on each manager, which takes it out of the model itself. Then AddCentralCoolingSetpointManager and AddCentralHeatingSetpointManager run on a node with no managers. If a node has none, the loop does nothing.

The fan check has a similar problem. It compares osAirLoop.supplyOutletNode() with the fan's outlet node using ==, which on these wrapper objects probably compares references, not the underlying model object, so it comes out false even when both point to the same node. I compare nameString() of the two nodes instead, since node names should be unique within the model. Tests should check that each coil outlet node ends up with only the DOAS manager. They should also check that a duct is inserted when the fan outlet is the supply outlet.